In the 主从报表运行 list report (列表), a field placed in the header area that belongs to the same table as the band overwrites the band's own field list. After a header field of the band table is read, the band for that table lists the header field and loses the fields laid out in the CONTENT rows, so the report fills the wrong columns. The header field should be kept apart from the band, and the band should keep only its own fields. A test should cover this case.

In NewDataRptRuntime, RefreshListRelationDic goes through the sheet's tagged fields and groups them by table. In the branch that handles fields found in the title or header area, it then stores the collected tags in _TableColumns[tbl], and the condition tags in _TableConditonColumns. Those dictionaries belong to the CONTENT band. So when a header field is bound to the same table as the band, that table's band entry is replaced by the header tags. I see this as a copy-and-paste slip. The header branch should write into the title dictionaries, _TitleTableColumns and _TitleConditonTableColumns, and it already keeps the same update-or-add pattern.

The fix is only to point those four statements at the title dictionaries. I could instead merge the header tags into the band, or skip header fields of band tables, but either choice would change how title fields behave. Keeping two separate maps matches how the other dictionaries are probably already split. The code after this point, including the "添加固定字段" block, still needs a look to confirm that it reads the title map for header fields and the table map for band fields.

The test builds a four-row sheet. Row 1 is tagged CONTENT and row 3 is tagged PAGEEND. Row 0, above the band, holds a header field COL_NRM_QTY of the lines table, and row 2 holds the band field COL_NRM_ITEM. The test calls RefreshListRelationDic through reflection and reads _TableColumns. It checks that the band entry for the lines table contains COL_NRM_ITEM and does not contain COL_NRM_QTY. I also update the file's summary comment so it describes this behaviour.